The form that records dual intersection points uses names that say nothing about their role. The boolean that tracks whether the second intersection is being recorded is just called "flag". The two tab button items built in the setup code are called item1 and item2, which hides which is the list tab and which is the map tab. Anyone reading the dual-point flow has to rely on comments to follow it. Please rename these so their purpose is clear from the name alone. Behaviour must stay exactly the same.

The form keeps a private bool, m_flag, next to m_IsSingle. Its Japanese comment says it marks whether the second intersection is being recorded. SetupDualPoints branches on it to decide whether it is showing the first or second point. The coordinate-recorded handler also reads it. On the first pass it stores CoordPT1.PointName, sets the field to true, then calls Record_Coordinate_Page again. On the second pass it logs, sets the field back to false and clears m_Data. The logic is fine; the name is the problem. "flag" gives no hint of what true means, so every reader leans on the comments to learn the state machine.

I'm renaming the field to m_RecordingSecond. It reads naturally where it is used: "if not recording second, record the first point". True keeps the same meaning, so I don't have to invert any condition. I considered a two-value enum for first point versus second point. It would be more explicit, but it turns a pure rename into a logic change for a state that really has only two values tied to one dialog sequence, so I'll keep the bool. Near the tab setup, item1 and item2 become listItem and mapItem, matching the TabList/TabMap text and the list/map click handlers they wire up.

The field is private, so every use is probably inside this form. I still need to search the file for any remaining m_flag reference beyond the spots I know: the declaration, the SetupDualPoints check, and the read, set and reset in the recorded handler. The English comment in SetupDualPoints names the field, so I update it too, or it would point at a name that no longer exists. The other comment, about setting the flag before reopening the page, stays accurate as written. The tab item locals are confined to that one setup method.

Behaviour must not change. The check is that the dual-point sequence still works the same way. The first recording stores PT1 and reopens the page for the second point. The second recording logs, resets the field to false, and clears the data, so the next sequence starts at PT1 again. The list and map tabs should still show the same icons and text and fire the same handlers. A build plus one manual run through a dual-point recording should confirm this.